The edit-action-time dialog cannot be opened with the video and the action it should edit. There is no way to give it the video path, the action's start and end times with a way to write them back, a completion callback and a logger. Callers need this to let users adjust an action's time range.

Right now the dialog declares its state as fields: Videopath, the start and end time wrappers, OnDone and Log, plus a readonly SliderContainer and a DoneButton. Nothing fills them, so a caller has no way to hand over its inputs. The readonly SliderContainer also stays null, so later code that places the slider in it would fail. I will add a constructor that takes the path, two get/set tuples for start and end time, an onDone action and a log action. Passing get/set pairs rather than the action view model keeps the dialog separate from how the caller stores times, and the dialog can write its result straight back.

The constructor also creates SliderContainer and a DoneButton whose text is the localized "Toolbar_Label_Confirm" label. SimpleRangeSliderControl is left for later, probably when the dialog is attached or its properties change, since the player duration is not known yet. ApplyTimeOffsetDialog passes a title to its base constructor. I should check whether this dialog's base needs a title too, or whether calling the default base constructor is enough. Call sites that build the dialog need updating. A test should check that the wrappers' setters are called with the values the slider produces, that onDone runs when Done is clicked, and that the button shows the confirm label.